When a survival game starts, the HUD window opens from the installer's Unity Start, which runs too late. In the first frame, the enemy indicator panel is not yet active when the first enemies appear. The HUD should open as part of container initialization, right after the save loads and before the world's first enemies arrive, so that indicators show from the first frame.

Today SurvivalInstaller fires Window<HudPanelManager>() from its MonoBehaviour Start. That runs at some point after the scene container has initialized, not in a fixed place in Zenject's IInitializable order. So anything that spawns enemies during initialization can run before the HUD is opened. The UIStaticENSPanel indicator then misses the first shark, probably because it depends on the HUD being the open window. Adding a new "run after HUD" hook elsewhere would spread the ordering around. Instead I make the installer itself an IInitializable and bind it with FromInstance(this) right after HudPanelManager. Zenject initializes in binding order, so the HUD opens right after the save is loaded and before later managers that bring in enemies. Start goes away so the window doesn't fire twice.

Edge case: Initialize still resolves WindowsController from the Container. That is fine, since it runs after installation. The existing indicator test should step one frame and assert indicator.IsActive before killing the shark. Then it confirms the indicator is inactive afterward.